The Caption attributes on the DDPO attachment classes pick which caption sits in which slot through three different named arguments. Some classes say ShortDefault, some say Group, and others say Level, and sometimes two of them appear on the same property. Every one of them means the same thing: the position of the caption among that member's captions. Att19 in V004 should use the single, consistent way of saying this, with each caption keeping exactly the slot it has today. Rendered labels, the short forms and the Doc/ShortDoc output must not change.

Today Att19 states caption positions in two vocabularies. The class-level "Priloga 19" caption uses ShortDefault = 1, and the return-line caption "PODATEK POD ZAP. ŠT. 2.7 IN 6.36 OBRAČUNA DDPO" uses Group = 2. The title caption above them has no named position. On each property, SumE40, SumE70 and SumE80, and E20 through E80 in the nested row class, the column number ("2", "3", "4" … "8") carries ShortDefault = 1. The long descriptive text carries ShortDefault = 0 along with Doc and ShortDoc. So "ShortDefault" does not really describe a default short caption. It is a slot index, and Group does the same job under another name.

The sibling attachments show the same drift. Att18 in V004 mixes Group = 1, Group = 2 and ShortDefault = 3 on PeriodStart and PeriodEnd. Att08 in V005 and Att10 in V001 use Level for the same idea. The Caption attribute is being consolidated so that a single Order property expresses the slot. These classes have to move to it together, or they will probably stop compiling or quietly drop captions into the wrong slot.

I will rename in place and keep every number. ShortDefault = 0 becomes Order = 0. ShortDefault = 1 and Group = 1 become Order = 1. Group = 2 becomes Order = 2. Doc and ShortDoc stay exactly as they are, and I will not reorder the attributes in source. The alternative would be to keep ShortDefault and Group as aliases on the attribute, mapping onto the same slot. That leaves two spellings that drift again, and it hides which meaning a reader should trust. Renumbering toward some new "nicer" scheme at the same time is also tempting, but it would change which caption the renderers pick. I want this step to be purely mechanical.

A few edge cases need care. The Att19 title caption has no explicit position. I leave it untouched, assuming it keeps resolving to the same slot as before, and whatever the attribute does for an unset Order still needs a look. On each property the Order 0 and Order 1 captions must stay distinct, because a collision would make a lookup by position ambiguous. In Att19 nothing goes above 2. Att18 does use 3, so any code that sizes or iterates slots must not assume a maximum of 2. The summary comments in Att19 and Att18 still talk about "Group 2". The meaning still holds, but the wording is now stale, and I may adjust it separately.

Beyond the attachment classes, every consumer that reads ShortDefault, Group or Level off the attribute probably needs to read Order instead. That includes the renderer that builds short labels, the document generator that filters on Doc and ShortDoc, and anything that picks the return-line caption. Those consumers should be checked before the old properties are removed, so nothing keeps returning zero for slots that are now set through Order.

A test should pin the observable result, not the attribute spelling. For Att19 it should fetch the caption at Order 1 and Order 2 on the class and get "Priloga 19" and the 2.7/6.36 return-line text. For E40 and SumE40 it should get "4" at Order 1 and the descriptive text at Order 0. It should also confirm that only the Order 0 captions and the class "Priloga 19" caption are flagged Doc and ShortDoc. The same kind of table check over Att18, Att08 and Att10 would catch a slot number mistyped during the rename.